The sect-change web handler still registers for and switches on a bare event code 9, and reuses a UI event code for sect creation. This is hard to read and easy to break. Both request events should be identified by named web-area codes, as the other handlers are.

Right now ChangeMenpaiWWW binds to the literal 9 and to UIEvent.MenpaiInfo. Execute sends 9 to SendMenpaiName and MenpaiInfo to CreateMenpai, which calls int.Parse on the message. A reader can't tell what 9 means. Borrowing a UI-area constant for a web request mixes two code spaces: a UI code and a web code that happen to share a value could collide, or a renumbering could break things silently. The same cleanup is going through the other handlers and panels, such as FindPassWWW, IntroducePanel and GuizePanel. So I'll use named web-event constants for both the Bind list and the switch cases, and keep the two lists identical.

The switch needs compile-time constants, so the new web event fields must be const and must not repeat a value. Anything that dispatches to this handler also needs a look. Dispatch calls that send 9, or that send MenpaiInfo expecting sect creation, probably have to switch to the matching new codes, or those requests will never arrive. A test should dispatch each code and check that the right coroutine starts.